The GeoMap wrapper classes reach native code through several separate helper types: one for native functions, one per struct for freeing, and one each for string conversion in either direction. That scatters the interop surface. The wrappers should all go through a single helper type, and the current behavior has to stay exactly the same. That includes how strings are truncated, how null values are handled, and how native memory is released.

Right now this wrapper frees its native object with NativeMethods.@delete and then sets m_native to null, so a second Free does nothing. The DefaultName and DefaultDesc getters convert the native fields with UnManagedString2ManagedString.UnManagedString2ManagedStringA. The setters return early on null. Otherwise they marshal the value with ManagedString2UnmanagedString.ManagedString2UnmanagedStringA, copy it with NativeMethods.lstrcpynA using a limit of 127, and release the temporary buffer with Marshal.FreeCoTaskMem. Sibling wrappers follow the same pattern through other helper classes, such as MarshalLegendClassInfo.Free, MarshalLegendBoard.Free, and RalteTec.GeoMap.NativeMethods.CGLegendBoard_*. They are moving to Module1 together.

I'm keeping this purely mechanical. Every call goes to Module1 with the same arguments and the same order of operations. The lstrcpynA limits stay exactly as they are (127 here, and 33, 128, and 64 elsewhere), and so do the null guards and the FreeCoTaskMem cleanup. Module1 has to expose @delete, both string converters, lstrcpynA, the CRecord and CGLegendBoard entry points, and the Free overloads for each native struct type, so overload resolution needs a check. Any files still referencing the old helper types have to change as well, or those types need to stay. A test should pin round-tripping of DefaultName and DefaultDesc, truncation of strings longer than 126 characters, a null set leaving the value unchanged, and a repeated Free being harmless.